When a client checks a realm's identity before joining, or checks the proof a game server sends back, a malformed or unexpected answer can raise an exception that escapes the check. The join can then end without a clear message. A bad lobby reply, or a damaged game-server reply, should simply count as a failed check with a readable reason.

The join path starts a background work item that calls VerifyLobby and then hands the reason back to the main thread through MainThread.Enqueue. That hand-back is what clears _verifyingJoin. If VerifyLobby throws, the enqueue never runs, so the flag probably stays set and the "Checking the realm's identity..." popup never resolves. I'll catch the exception around the VerifyLobby call and turn it into the reason "its lobby didn't answer properly", so the normal completion still runs. I prefer this to hardening every parse step inside VerifyLobby, because one catch at the thread boundary covers every failure mode there.

On the game side, only JObject.Parse is guarded today. The cast of response["ok"] to bool can still throw, for example when "ok" is a string or an object, and so can RealmProof.FromJson on a bad "proof". I'll move the ok cast inside the existing try. I'll also wrap FromJson in its own try that calls GameFailed("the server's answer is damaged"), the same reason parse failures already get. The (string)response["error"] cast stays as it is, so it still needs a look. Tests should cover a non-bool "ok", a malformed proof, and VerifyLobby throwing. In the last case the check should still end and clear the verifying state.